A macro condition whose expression contains nested brackets, for example DO IF ((( 1+2 )) > 2), is not read correctly, so the guarded block fails or misbehaves. Conditions with any depth of nested parentheses should parse and run like flat ones, with no error message boxes.

The macro scanner is a state machine. When it enters state 71 it records scanBegin = scanIndex, but it leaves scanStart as it was. That is probably the bracket-tracking or token-start counter that the condition parser relies on. A stale value from earlier in the scan most likely throws off bracket matching once brackets nest, so an expression like ((( 1+2 )) > 2) is split in the wrong place. The fix I favour is to reset scanStart to 0 on that same transition, alongside the scanBegin assignment, so each new condition scan starts clean. This is better than adding special handling for nested brackets, because flat conditions already work and the fault is leftover state. I should still check whether other paths into state 71 need the same reset.

The test loads DO IF ((( 1+2 )) > 2), a CREATE OBJECT inside the block, and END IF. It should pin down three things: ExecuteMacro returns true, no message boxes appear, and Model.lastMicrobe goes up by exactly one. Together these show the nested condition was read and evaluated as true.